The formula analysis view in FormulaAnalysisControlViewModel breaks while building its rows. It does so when a fetched nutrient has no analysis value for the formula, or when an analysed nutrient has no constraint of the current value type. Today these cases end in a null reference, so the analysis cannot be shown for many ordinary formulas. Nutrients with no analysis value should simply be left out. A nutrient that has an analysis value but no matching constraint should still get a row, displayed using the value type it was joined against.

The loop builds its rows from a chain of joins. It unions the fetched nutrients with the analysed ones and group-joins them to formulaAnalysis. It crosses that with formulaNutrientValueTypes, then group-joins to formulaNutrientConstraints. Both group-joins go through DefaultIfEmpty, so the analysis value or the constraint can be null. The comment admits this, yet the body dereferences both without a check. The constraint join key also reads x.y.anl.NutrientId, so a missing analysis throws inside the key selector before the loop body even runs. Further down, nutrientConstraint.ConstraintType throws whenever no constraint matched.

My fix starts by taking the join key from the nutrient itself, x.y.x.a.Id, instead of from the analysis value. That id always exists, and it is the same id the analysis was joined on, so matching stays the same when an analysis is present. I also carry the value type from the cross join into the projected result. In the loop I skip rows whose AnalysisValue is null. For the constraint type I use nutrientConstraint?.ConstraintType and fall back to the joined type. I could have used an inner join on analysis instead, but that would mean restructuring the chain. A skip in the loop keeps the query shape and the one-row-per-constraint behaviour the comment describes.

The code that builds IngoingAnalysisRow also reads nutrientConstraint, and it now has to handle null for minimum, maximum or similar fields. That still needs a look. I rewrite the comment to describe the new behaviour. Tests should cover three cases. A fetched nutrient with no analysis should produce no row and no exception. An analysed nutrient with no constraint should produce one row whose display value uses the joined value type. An analysed nutrient with several constraints of the same type should still give one row per constraint.